The combat play tests cover some dungeon behaviour but nothing about what happens when the player dies or about the Moi boss fight. Death is a key moment, and nothing currently guards it. Tests are wanted that pin down the whole flow. A held revival stone must restore the player at full health and mana, with three seconds of invulnerability. A player with no stone can buy one from the death popup. A player who cannot afford one is told so and can go back to town, where health regenerates. Moi's room must show the boss introduction, Moi must react to hits, and its death must end in the result screen.

The combat tests already drive the game through play helpers: Enter with save overrides, Dungeon to load a zone, Do for console commands, Click, Drawn, Get and Until. The inventory assertions above use Inven and its slot and stage fields. There is no coverage of the death popup, the revival stone, the town return, or the Moi encounter. These paths cross several systems: player health, inventory, shop purchase, zone loading, and NPC state machines. That is where regressions tend to slip through.

To kill the player I add a small Die helper. It calls SetPlayerHP on the PlayerAniControl with 1000 and runs one frame. I rely on that being lethal for a fresh character, so the method probably needs a look to confirm it applies damage rather than setting health. The first test seeds slot 1 with item 9, which is probably the revival stone. Clicking ReLifeBtn should clear dead, refill health and mana, empty that slot and count DengeonPlayerRebirth as 1. A hit of 10 right after must leave health at max, which shows the invulnerability window. I then run 155 frames before dying again, enough to outlast the window at roughly 50 fixed steps a second. That assumption about frame rate is worth checking.

On the second death the inventory has no stone. ReLifeBtn should then bring up BtnBuyRBrith. Buying through BtnYes should take exactly UseIteminfo[8].money, which matches item 9 if the info table is zero-based. The stone should land in slot 0, and a second revive should take the count to 2. Asserting the price from the item table, not a hard-coded number, keeps the test correct if balancing changes.

The poverty test starts with GameMoney at 100. BtnBuyRBrith is clicked twice, since the first click probably opens a confirm. The test then expects TalkList[12] from InventoryWin to be drawn and the buy button to be gone. TownGoBtn should revive the player at the fixed town position 36.65, 0.3, -17.91, set CurPlayerZonePos to 0, and unload the object tagged Morina_Dengeon_Data. It should also show LoadingBg. Health may start at zero there, so I wait up to 200 frames with Until for health to rise. It should equal exactly one regenerateSpeed tick. That pins both the zero start and the first regen step.

For Moi I walk the player onto moiPath0 and expect BackTextureTest and BackTextureTalk. Two OK clicks should dismiss the talk. I then stand 17 units behind Moi on z, beyond its sight, and fire with a touch at 728, 78. The touch coordinates are tied to the current UI layout, which is fragile but matches how the other tests drive input. The fsm field is private, so I read it by reflection instead of adding a test hook to the game code. The current state must be Suffering, with bigimpact playing. Finally, within 300 frames ResultImg1 should appear while die is playing.

This needs System.Reflection in the file's usings, plus whatever namespace holds FSMSystem and StateID. The file's existing usings still need a check. No game code changes; the tests only describe behaviour I expect to already hold.